The serialized mission and pack data written by the client still carries fields the backend models no longer provide. These are a mission's type and a pack's redeem cost and ordering. Copying them out of the response objects keeps the cached XML tied to data that is going away. The serialized mission and pack records should stop carrying these three values, so they match the current response shape.

Right now the mission data class declares a `missionType` XML element and copies it from `mission.missionType` in its constructor. The pack data class declares `costToRedeem` and `packOrder` as long XML elements and copies both from the pack response. The response models are being reshaped alongside this. The connection group data, for example, moves from `GroupPermissionsData`/`GroupPermissions` to `PermissionsData`/`PermissionResponse`. So I'm removing these fields here rather than keeping them as defaulted placeholders. Keeping the declarations while dropping only the assignments would still write stale, always-zero or empty elements into new XML, which gains nothing.

Removing an element from an XmlSerializer-backed class means older cached XML that still contains `missionType`, `costToRedeem` or `packOrder` should simply have those elements ignored on load. That is probably fine, though I still need to check that nothing hooks unknown-element events. I also need to search the project for any readers of these three fields, such as UI sorting by `packOrder` or showing a redeem cost, and any other constructors that set them. A round-trip test should check that missions and packs still serialize and deserialize with their remaining fields intact. It should also check that XML containing the old elements still loads without error.